In the high score list code, the local variable that holds the current player's own entry is named userHighScorePtr. The "Ptr" suffix suggests a pointer, which doesn't fit C# and makes the method harder to read. Please give it a clearer name that says what it holds: the local player's entry in the list. The highlighting and scrolling behaviour must stay exactly as it is.

AddHighScoreList numbers the entries, giving tied scores the same index. It highlights every entry whose Nickname matches the nickname in AppSettings, and remembers the first highlighted entry in userHighScorePtr. After rebinding HighScoreList.ItemsSource, it calls UpdateLayout and ScrollIntoView on that remembered entry, if there is one. The "Ptr" name is misleading, because the variable is an ordinary object reference to an OnlineHighScoreListEntry. It also reads like C/C++ habit, not like the rest of the C# code. I'll rename it localPlayerScore, which says both whose entry it is and what it stands for.

This is a rename only, so the logic must not shift. The variable is still set from highScores[0] when that entry is highlighted. Later entries only fill it while it is still null, so the scroll target is still the highest-ranked match and not the last one. An empty list still leaves it null and skips the scroll. The variable is local to the method, so nothing outside this file depends on it. Other files may still use the same Ptr style and probably deserve a look. No new behaviour needs testing. A quick check that the list still scrolls to the player's top entry when the nickname appears more than once is enough.